The faction enumeration is referred to inconsistently across the codebase. Callers use names like NONE, ALLIES, Ally/Axe, Allied/Axis and ORDER, and some of them reach it through different namespaces. The multiplayer "my game" panel should follow the same single set of faction names as the rest of the UI and debug code. This lets it compile against one enumeration, and that enumeration is not tied to a particular war setting.

When a multiplayer game launches, PortalMulti_MyGamePanel stores the scenario data and marks the game as multiplayer. It also clears the debug AI faction by setting DebugArtificialIntelligenceFaction to Faction.NONE and turns the AI off. Later it picks the loading transition by checking whether scenarioData.PlayerFaction equals Faction.ALLIES. If it does, the transition is the alliance multiplayer one; any other value gets the axis one. Those member names belong to one of several naming schemes in use. Other panels and the debug menu are moving to Blue and Red, and the GameRules.ScenarioConstants qualification is giving way to plain ScenarioConstants.

So here I map NONE to Invalid and ALLIES to Blue. Both keep their role: Invalid still means no AI faction is chosen, and Blue still selects the alliance transition. I keep the behaviour exactly as it is. The transition enum names SCENARIO_ALLIANCE_MULTIPLAYER and SCENARIO_AXIS_MULTIPLAYER stay untouched, because they belong to a different type. One thing I still need to confirm is that Invalid really is the "unset" sentinel that the AI and debug code compare against, and not a value that some code paths treat as a real faction. A test should check that a Blue player gets the alliance multiplayer transition and a Red player gets the axis one, and that after launch the debug AI faction reads Invalid.